When a PRIDE TIX table is imported, the "P. SPH" column (primary habitability) lands in the planet's surface pressure, so the real surface pressure gets clobbered and the habitability value is lost. Each column should end up in its own planet field. Also, a table whose header cells are all empty should be reported as a failed import rather than carrying on.

The column table maps "P. SPH" to PlanetField.SurfacePressure. Surface pressure probably also comes from its own column ("P. Surf Press (EU)"), so one value overwrites the other depending on column order, and the primary habitability number never reaches the planet. The fix is to map "P. SPH" to a dedicated PlanetField.HabPrimary. That also means the enum gets that member (probably in another file), PlanetFieldFormat's switch needs a case that writes planet.habPrimary, and PlanetData needs the field. I considered a rename or a special case in the parser instead, but a distinct field is the only way both values survive.

Separately, Import sets isValid from fields.Count > 0 yet keeps going when no header cell produced a field, with nothing to read the rows with. I'll call onFailed("failed") and yield break there, the same way the earlier failure path just before it ends. A test should load a single row carrying both "P. Surf Press (EU)" and "P. SPH" and assert that surfPressure and habPrimary each keep their own value, 0.9 and 0.7.